Parts of the Android map code are hard to read because parameters carry placeholder or cryptic names: p0, p1, p2 in the cluster icon renderer's constructor, p0 in its GetColor override, and mci in the pin-icon helper. Give them meaningful names that say what each value is, so readers and IDE hints make sense. Behaviour must not change.

The cluster icon renderer has a constructor taking (Context p0, GoogleMap p1, ClusterManager p2) and forwarding them to the base class. It overrides GetColor(int p0), which always returns the SellalixGrey colour converted with ToAndroid. It also has a private GetIcon(MapClusterItem mci, bool isActive) that switches on mci.Model.Type and, for parking spaces, pattern-matches mci.Model against ParkingSpace to choose a drawable. These names say nothing, so I am renaming them to context, map, clusterManager, clusterSize and item. That matches the cleanup happening elsewhere, such as the renamed OnClusterItemClick parameter in the map fragment.

In C# only the names change here: types, the order of arguments passed to base, and the override signature stay as they are. Overriding GetColor with a different parameter name still compiles. The name clusterSize is my reading of what the base class passes in, and since the body ignores the value nothing depends on it. GetIcon is private, so no caller outside this class can break, and no named arguments use the old names. No new tests are needed. A build, plus a check that pins and cluster colours still render the same, covers it.